Selecting objects with a bracketed filter breaks in two cases. A condition that compares two attributes, such as Rows == Columns, does not work. A quoted literal that contains a closing bracket, such as 'a]b', is not handled correctly. Both forms should filter the items of a sequence correctly, so that real attribute-to-attribute comparisons and arbitrary string literals can be used.

When the filter parser caches a condition, it keys the cache on the residue up to delim. It then skips ahead by delim + 1. That assumes the first closing bracket ends the condition, which is wrong when the bracket sits inside a quoted string. I will key the cache on the whole residue instead. On a cache hit, I will restore the position from where the cached parse's residue ended, measured from the end of the input, and then call More(). This avoids teaching the bracket search about quoting.

The integer comparison branch casts target to string before converting. When the right side is another attribute's value rather than a literal, that cast probably fails. Passing target straight to Convert.ToInt32 fixes it. The test builds a study whose three frames have different Rows/Columns. It expects the square frames "1" and "3" for Rows == Columns. It expects the same result for SOPInstanceUID != 'a]b' && Rows > 200.